The menu button opens the plain menu in both the hub and the dungeon. It should open the codex instead, whose first page holds the menu's buttons. The demo keeps the plain menu, since it has no codex. On that first page, the fullscreen button should also close the codex it sits in, but today nothing tells the page which codex that is.

Right now CodexMenuPanel wires btnFullscreen to post UIClosePanelEvent with myParent. Nothing in the class ever assigns myParent, so the event gets null unless something else set it. I'll have CreateNew take the parent panel and assign myParent before PopulatePanel runs, because the event captures the value at the moment it is wired. That means CodexMainPanel.GetCodexPanel can no longer be static, since it has to pass this.

The inGame flag is currently set from GameManager.infoCarrier being non-null. The info carrier outlives the dungeon scene, though, so once the codex opens in the hub that check is probably always true. GameManager.gridManager only exists in the dungeon, so checking it instead tells the two apart.

Both interface handlers need to open the codex on UIShowMenuEvent and fall back to MenuPanel in demo mode. The kingdom handler checks KingdomManager.demoMode and the dungeon handler checks infoCarrier.DemoMode. A test should open the codex from the menu button, change pages, close it with "Back to game", and check that the entries are saved.